Quest events raised after a weapon lottery draw use bare numbers for the quest finish type and condition keys. Nobody can tell what 2, 17, 19 or 20 mean, and they drift easily from the quest config. Make these calls readable and tied to the shared quest definitions.

When a raffle yields a weapon, `UIDlgWpnLtryShuffle` builds a `QuestSystem.QuestEvent` with finish type 2. It then adds the weapon's level under key 17, skill count under 19 and equipment sub-type under 20. It passes the event to `SysQuest.ProcessGoalQuestEvent`. The numbers only make sense if you cross-reference the quest config. `SysStats` already uses `QuestConfig._QuestFinishType.StatsValueChanged`, so named constants exist. I'd rather use the `QuestConfig._QuestFinishType` and `_ConditionType` members than add local constants in this file. That keeps one source of truth and matches the arena, guild monster, energy and stats call sites I'm converting alongside.

The main risk is a silent value change. I have to confirm that `RaffleWeapon`, `WeaponLevel`, `WeaponSkillCount` and `WeaponType` hold the same values as the literals they replace. Otherwise quests stop completing. The quality-level param still passes a raw number and needs a separate look. A test should pin the event's finish type and param keys for a drawn weapon and check that goal quests keyed on those conditions still advance.